The tests that launch the game each set it up and tear it down in their own way. Some clear private fields by reflection, some build a fake Game, and the temp-directory helper lives in the NBT test class. That leaks state between tests. The scene-driving tests should start and end the game the same way the program does, so they stay independent.

Right now NBTTests owns a static NewDir that makes a random directory under the temp path. RegionFileTests, BlocksTests and WorldGenTests all reach into NBTTests for it. BlocksTests also nulls Game's private instance field itself before calling Host.Run, and ScreensTests builds an uninitialized Game. Nothing quits the game afterwards or clears the GameConfig flags. I'm adding an abstract HostTest base that the game tests derive from. Its Dispose quits the running game, runs one more frame, resets PlayerLoop and clears LoadedFromMenu, IsServer and ConnectMultiplayer. I could keep NewDir in NBTTests, but it belongs with the host helpers.

NewDir moves into HostTest, goes from internal to public static and keeps the same body. NBTTests doesn't need the lifecycle, so it doesn't derive from HostTest and only calls HostTest.NewDir. Every other caller of NBTTests.NewDir has to switch to the new location, or the build breaks. The level-data test has to behave exactly as before.